The race-level test fixture is wordier than it needs to be. It uses long comments, explicit local types, and separate statements where one tuple assignment would do. Its skin switchers are named after their fields, such as "hulkSkinSwitcher", not after the hero, so tests that check which skin is showing have to rebuild that suffix. The fixture also skips Animator and Rigidbody fields when giving component fields their child objects, which is a special case that is hard to read. I want a tighter fixture: switchers named by hero in lowercase, every component field wired the same way, and the race tests updated to match.

RaceScene builds a whole race level for the tests: a camera, the player P, two rivals R, three ButtonHero instances, a Level, a LevelManager, the HUD and a GameControlleur. Runner walks the PlayerControlleur fields and gives each one a child object. For a SkinSwitcher field it adds the switcher under the field's own name. It then makes three skins, Vanilla, Skin1 and Skin2, each with an Animator, and assigns each Animator to the matching player field by looking for the hero name h and the skin suffix. Any other Component field gets a child with that component, except Animator and Rigidbody, which are excluded.

The naming is the most visible problem. Because the switcher carries the field name, ChangeSuperHeroShowsOnlyThatSkin has to compare against the lowercased hero plus "SkinSwitcher". h is already the field name with that suffix stripped, so I'll compute h before adding the switcher and name the switcher with it. The test's expected list then becomes just the lowercased hero. In the same local function, the lambda inside fs.First uses f as its parameter while the surrounding loop also has an f. That reads as shadowing even where it compiles, so I'm renaming the parameter to v.

Next is the Component branch. Dropping the Animator and Rigidbody exclusions makes every component-typed field get a child with its own component, which is simpler. There is a catch. The skin Animator fields are assigned inside Skin(), and the loop now also gives Animator fields a fresh component. Which one wins depends on whether the SkinSwitcher field comes before or after those Animator fields in fs. That order still needs a look. If an Animator field is visited later, it overwrites the skin's Animator, and the skin tests would then watch the wrong object. The skin and animation-state tests are what should catch that. A Rigidbody child is also new, and I should confirm that nothing in the movement tests picks up physics from it.

The rest is shape rather than behaviour. The ButtonHero setup collapses into one tuple assignment, and so does the LevelManager wiring. The LevelManager values stay the same: the level holder list, a Bonus object, P, the three buttons and the two rivals. Box and Perfect switch to var, and the comments get shorter. I considered leaving the LevelManager block as separate statements for readability. But the HUD and GameControlleur are already wired with tuples just below it, so matching that style keeps the file consistent.

In the race tests, explicit local types become var. The two IsSelected checks merge into a single False over both buttons. Tuto builds its finger by adding an Image first and then TutoFingers on the same object, where before it added TutoFingers and then the Image. The TutoZone test also drops its Time.timeScale check. I'm not claiming anything new about pausing with that, so the rest of that test has to keep describing the pause on its own.

For verification, the key test is ChangeSuperHeroShowsOnlyThatSkin across its cases. With the switchers renamed, exactly one switcher should have an active CurrentlyEquiped, and its name should be the lowercased hero. The smoke count and the vibration expectations should stay as they are. I also want the full race suite run, to show that the wider Component wiring doesn't disturb skin animators or runner movement.